When the data folder holds no venue files, the app crashes at startup instead of opening. It should still start, with an empty placeholder venue, so that a user with no venues, or one who deleted them all, can keep working.

The startup code lists the "*.venue.json" files in the data folder, sorted case-insensitively. It picks the one matching keySettings.LastVenue, or else falls back to venues.First(). When the list is empty, First() throws, and the app dies before any window appears. Swapping in FirstOrDefault() stops that throw, but then venuePath can be null. FindVenueForShow may still fill it in when a show names a venue it can find. If it does not, PatchRuntime.Load(venuePath) would get null, and I'd rather not depend on whatever Load does with that.

So when venuePath is null I build a PatchRuntime directly from an in-memory Venue named "(vide)" with one universe and base path ".". The existing try/catch for unreadable venue files stays for the non-null case. I still need to check that the PatchRuntime constructor and Venue accept this minimal setup, and that saving with a null venuePath downstream is handled. A test should start with an empty data folder and assert that it opens without throwing and with a one-universe placeholder venue.